The JSON this field object produces is sometimes invalid. On machines with a non-English locale, numbers such as the acreage can come out with a comma as the decimal separator. A field name or previous name containing quotes also breaks the output. The output should always parse, whatever the locale or name.

ToJson builds its text by hand with string.Format, and it uses the current culture. Acres and DssDatabaseId go into the output unquoted. If Acres is a fractional type, a locale like German writes it with a comma, and the resulting JSON is malformed or means something else. Name and PreviousName are placed raw between quotes, so a double quote or backslash in a user-entered name ends the string early. I'll pass CultureInfo.InvariantCulture to string.Format and route both names through JsonText. That helper already exists in the project, and I still need to confirm it escapes quotes and backslashes.

Newtonsoft is already imported, so I could rewrite this to serialize a JObject. That would change formatting and field handling more than this fix needs, so I'll keep the existing template. LastFlown is still inserted using its own ToString, and so are ID and each coordinate's ToJson. Those probably need the same review. Tests should run under a comma-decimal culture and check that Acres like 1.5 appears as 1.5. They should also check that a name containing a quote round-trips through JObject.Parse.